The knife kill's blood effect is wrong. When the player knifes an enemy, a copy of the blood particle prefab is spawned, but playing and positioning are applied to the prefab reference instead of the spawned copy. The visible effect therefore never appears at the dead enemy. Separately, `EnemyAI.shootDelay` is static, so every enemy shares one shooting cadence. Each spawned blood effect should play where the enemy died, and each enemy should keep its own shoot delay. The fighting tests should check both.

In `Decrease_Enemy_Health_on_knife`, when the trigger hits an object tagged "Enemy", the code sets its `currentHealth` to 0 and calls `Instantiate(bloodparticle)`. It then discards the result and calls `Play` and sets the position on the `bloodparticle` field itself. The existing comment already says so. The fighting test hides this because the level fixture wires the knife to a scene object named "bloodparticle", and the test asserts on that object. I'll keep `Instantiate`, capture the returned `ParticleSystem`, and play and move that copy. The fixture should hand the knife a prefab, through `Host.Prefab`, instead of a live scene object.

The knife test should then look up "bloodparticle(Clone)". It should assert that the clone sits at Enemy1's position and that its `isPlaying` is true, so the test fails if the effect goes back to acting on the reference. For `shootDelay`, making the field an instance member means the shooting-delay test can no longer read `EnemyAI.shootDelay`. It should read `AI("Enemy2").shootDelay`, keeping the same per-level ranges, including the 4.5 to 5 check at the end. Other users of the static field probably need a look as well.

The first-shot wait in that test changes from 2 to 3.5 seconds, presumably to match Enemy2's per-instance timing. I still need to confirm that against the level-5 delay range. In `HealthDeathsLasersSlowMotionAndBulletKills`, I'll replace `Play()` with an explicit setup. It selects level and mission 1, loads "prisonLevels", destroys Enemy1's `AudioSource`, runs one frame and presses `btn_Play`. That checks nothing breaks when an enemy has no audio source. Whether the script handles that case itself still needs checking.